When C++ STL containers such as "std::vector<int>" or "map<K, V>" are converted, the output names the C# collection ("List<int>", "Dictionary<K, V>") but never brings its namespace in. Nothing records that System.Collections.Generic is needed, so the converted file does not compile without hand edits. The same happens when an earlier step has already written "List<int>". Converted collections should come out with their namespace handled and the using directive present.

Today ConvertTypeNames walks the line, skips string and character literals, and for a word followed by a template argument list looks up the matching StlContainerKind by its C++ name. It then appends the bare CSharpName. A word without "std::" that names a user type or variable is left alone. Nothing ties the emitted collection to System.Collections.Generic, so no using directive is written for it. A word that an earlier step already turned into "List" is not matched at all, because only C++ names are compared.

I will not add the using directive here. I will write the collection fully qualified, as CollectionNamespace plus "." plus the C# name. The using tracker that runs next on the line probably removes the namespace and records the directive, and that should be confirmed. This keeps directive bookkeeping in one place. I will also match words equal to a CSharpName when they are followed by '<' and IsTemplateArgumentList holds, so already-converted collections get qualified too. The existing guard against user types or variables of the same name still applies to these words, since such a word never starts with "std::". Tests should check three cases: "std::vector<int>" becomes the qualified List; a pre-written "List<int>" is qualified the same way; and a user type named "List" or "map" stays untouched. Literals must stay unchanged.